The service host executable never exits when it is started with a service name other than the archive extraction pipe. It also never exits when opening the host fails. In both cases nothing listens, so nothing will ever stop the process. Main still drops into its wait loop and spins there, burning a CPU core and leaving an orphaned process behind. The process should end right away and log "End." when no host came up. When a host is running, it should keep waiting until Extract signals completion, and that signal must reliably stop the loop.

Main sets up logging and settings. It opens the ArchiveExtractionService host and signals the named EventWaitHandle only when serviceName exactly matches the net.pipe extraction address. Afterwards, whatever happened, it busy-waits in an empty do/while on ContinueRunning. The comment even admits that with any other name the loop runs until ContinueRunning is cleared. Extract is probably the only thing that clears it, and Extract is unreachable without an open host, so that path never ends. The same goes for the case where the try block throws before the host opens.

The fix is to track whether the host actually came up. I'll use a local hostOpened, set right after eventWaitHandle.Set(), and make the loop condition hostOpened && ContinueRunning. I'm not forcing ContinueRunning to false on failure, because that would mutate shared state other code may inspect. The local flag keeps the decision inside Main. There is a second problem: ContinueRunning is an auto-property whose backing field is not volatile, written from a WCF thread and read in a tight loop. The JIT may hoist the read and spin forever even after Extract clears it. So I'm giving it an explicit private static volatile bool backing field and keeping the property signature unchanged for callers. Replacing the spin with a wait handle would be better for CPU but is a larger change. I'm leaving it out for now.

The comments near the service-name check and after the loop need updating to describe the new behaviour. Tests should pin down three cases. An unknown service name makes Main return and log "End." promptly. A successful host open keeps Main blocked until ContinueRunning is set false from another thread, and then it returns. Null or malformed args also return instead of hanging.